The shot constructor in HyperShip loads each laser texture into a throwaway local variable, tempShotTexture1 through tempShotTexture5, and on the next line adds it to the textures list. The same two-line pattern is repeated in every ShotType case. It adds noise to a switch that is already repetitive and makes the per-type differences harder to see. I want this loading code tidied so each case reads directly, matching the cleanup being done across the other loaders. Which asset each shot type uses, the order textures are added, and all gameplay values must stay exactly the same.

In the Shot constructor's switch on ShotType, each case creates a Particles instance and loads a Texture2D from a "Units\\…" path into a local named tempShotTextureN. It adds that texture to textures and then sets Direction, Speed and Damage. The local is never read again. The numbered names exist only because C# switch sections share one scope, so each case needs a distinct name. That detail is the real source of the clutter.

Passing the result of content.Load<Texture2D> straight into textures.Add removes the locals and the numbering. I prefer this to hoisting one shared variable above the switch. That would still leave the load and the add as separate steps, with no gain. I am also leaving the wider duplication alone, such as a lookup from ShotType to asset path. Folding the cases together would change the shape of the constructor and could hide the per-type differences in Damage and particle type. Those are a design decision, not a cleanup. Each case keeps its asset string: Laser1 through Laser4 and PowerShot. It also keeps its particle type and values, including Damage of 25 for the lasers and 10000 for PowerShot. Since each case adds one texture, textures stays a single-element list in the same order, so anything indexing it still gets the same entry.

The same inlining applies elsewhere. The player setup can add new Shot instances directly to CurrentShots.ListOfShots instead of naming ten locals per player. The item loader can do the same for its Textures list, where the index comments like //0-3 must stay on the correct line. The item background list can drop its reused tempTexture. A test, or a manual play check, should confirm that each ShotType still loads the expected texture and deals the same damage. It should also confirm that each player's pool still holds ten shots.